Loading the bundle description file breaks badly when it is malformed. If one entry's bundle path has no '.', the list ends up half processed and is still used. If parsing yields no list at all, loading crashes with an exception. A bad file should be rejected as a whole and sent down the existing "no bundle map" path, not crash or load inconsistent data.

Right now ParseJson loops over bundleDescriptions, splits each pathToBundle on '.', and writes the second part into keyTemp. An entry without a '.' throws there. The catch only logs, so the earlier entries are rewritten and the later ones keep their raw paths. The caller then passes that mixed list to ListToMap anyway. If the list is null, the foreach in ListToMap throws. The existing check for a null bundleMapDescription never gets a chance to run.

I want failure to be all or nothing. In the catch I will set bundleDescriptions to null, and the caller will call ListToMap only when the list is non-null. That lets control reach the existing null check. I could skip only the bad entry instead, but a partial map is harder to reason about than a clean rejection. I also keep ListToMap's contract unchanged and update its comment to match.

One thing still needs a look: if bundleMapDescription is a field that can keep a value from an earlier load, it may not be null here.

Tests should check three things: a file with an entry lacking '.' reaches the null-map branch without throwing; a parse that yields no list does the same; and a valid file still maps every entry with the path and key split correctly.